The part setters in AvatarInfo (SetBody, SetFace, SetHair, the Parts and RParts setters, SetFitting and SetBlessEffect) are each squeezed onto a single line. That does not match the layout used elsewhere in the class, where method bodies open and close braces on their own lines. Please bring these setters in line with the project's layout as part of the wider style cleanup. Their names, signatures and behaviour must stay exactly the same.

Today each of the eleven setters is a one-line method that assigns PartName(part) to the matching string field. PartName returns an empty string for a null part and the object's name otherwise. The logic is fine. The problem is only layout: the neighbouring addPartOfMaterials already puts its braces on separate lines, and these setters are the odd ones out. The same cleanup is also touching GameFileStream, replacing compact constructs like object initializers, an exception filter and a lambda with plain statements. So the aim here is readability and a consistent, conservative style, not new behaviour.

I could merge the eleven near-identical setters into one method keyed by slot. I am not doing that. These public methods are probably wired up by name from Unity (inspector events or SendMessage-style calls), and renaming or merging them would break those links without any warning from the compiler. So I keep every name, parameter and field assignment exactly as it is. I only expand each body into a braced block on its own lines, with a blank line between methods.

Because nothing semantic moves, there are no new edge cases. Null parts must still give an empty string, and each setter must still write only its own field. A small test should call each setter with a named GameObject and with null, then check that the right field holds the name or an empty string. It should pass unchanged both before and after the reformat.